The alliance contest test only checks that the first applicant's name appears in the enrol title of the main hall. It never checks the applicant's knowledge rows. These should list each school knowledge with its level, including 音律, 杂学 and 偷窃, so that a regression in that list gets caught.

Today the test opens the main hall and asserts that the applicant's name is non-empty and appears in mEnrollTitleText. Then it clicks the portrait and checks that the detail panel's property rows carry the applicant's ID. Nothing covers mSkillList, where the applicant's knowledge is listed, so a missing or misformatted knowledge row would pass unnoticed.

I'll walk mSkillList by index with GetItem and keep only the items whose gameObject is active, because the list probably pools inactive rows. From each I read the text of the first TextMeshProUGUI child, including inactive ones. Then I assert that 音律, 杂学 and 偷窃 each begin some row, followed by a space. That pins down the "name level" shape without tying the test to exact levels, which depend on the applicant. 音律 matters now that music play in the theatre test depends on that knowledge.